The map grid size is hard-coded as 40 by 40 in many scripts, including the ground outline texture and its bounds check. Changing the map size means hunting down every literal and risks mismatches. The ground outline should follow a single shared map size.

GroundOutlineController creates its outline texture as a fixed 40 by 40 RGB24 texture with point filtering. Its coordinate check returns true when x or z falls below 0 or above 40. The occupancy grid in IsometricObject.mapArray, the scene builders, the spell and unit spawn checks, the wall neighbour checks and ShowIfPointIsTaken all repeat the same 40 on their own. If the grid size changes in one place and not here, the texture stops lining up with mapArray, and this check accepts or rejects the wrong cells. I size the texture from the shared map-size constants, X for width and Z for height, and test x and z against their own axis, so a non-square map also works. I keep the comparison operators as they are and only change the bounds.

The other grid users get the same treatment in the same step. Tests should pin down that the texture width and height equal the configured sizes, and that coordinates just past each axis are reported as out of range.